Opening the list of events at a place can fail, for example when the device is offline. When it does, the exception escapes the command unhandled and can bring the app down. The failure should be reported instead, and nothing should open.

Right now the command builds an EventsAtPlaceViewModel, awaits its InitializeAsync(Place), and then calls NavigateToModalAsync. None of this is guarded. If the load throws, and an offline network call is the likely case, the exception leaves an async command method. There is nothing above it to catch it, so it can crash the app. I want a try/catch around the whole sequence that passes the exception to AsyncErrorHandler.HandleException. Because the navigation sits inside the same try, a failed initialise skips the push, so no modal opens half-empty. Wrapping only InitializeAsync would still push a page with no data.

The same sort of hardening is going on elsewhere. Places that awaited a null-conditional call, which would throw on a null task, now use an is-pattern check instead, and the location prompt in DiscoverViewModel catches its own failures. I should check whether the ShowStream path nearby needs the same guard. A test should make InitializeAsync throw and assert that no modal navigation happens and that the exception reaches the handler rather than the caller.